The code still carries two old product names. Some files use the GalvoVan namespace, others BriletroBusiness, and the setup lookups, session key and attachment store folder all say "Briletro". The product is now Beas, so the names should be consistent across the backend: namespaces, the setup-value accessor, and the folder attachments are stored in. Mixed names make it hard to tell which code belongs together. They also leak the old brand into on-disk folder names that administrators see. Behaviour should otherwise stay the same.

AttachmentsService lives in GalvoVan.Services.Implementations.System.Attachments and imports GalvoVan models and repositories. The AuthController uses BriletroBusiness for the same kind of types, so the project has no single root namespace. Both should become BeasBusiness. The service also loads its settings through authRepository.GetBriletroSetupValueAsync, and IAuthRepository is renaming that to GetBeasSetupValueAsync. Because this file calls that method four times, it will not compile until those calls change too. The setup codes themselves, "AttachmentsPath", "AttachmentsMaxSize", "AttachmentsAllowedExtensions" and "AttachmentsBlockedExtensions", keep their names. The fallback-size logic stays as it is.

I am doing this as a plain rename rather than adding aliases or keeping old overloads. Nothing outside the solution should bind to these namespaces, so a clean cut keeps one name in the code. The one rename that reaches beyond the code is StoreFolderName, which goes from "briletro-web-attachments" to "beas-web-attachments". That name is probably part of the resolved store path. If so, files an existing install already wrote under the old folder would no longer be found. I still need to check how the root path is built, and whether deployments need a note about moving the folder. The interface comment now names SBO_Common.BeasAttach, so I also need to confirm that the repository query targets a table that really exists under that name.

Other places need the same treatment: AttachmentRulesService, the path-resolving attachments service, IAuthRepository and its implementation (including GetBriletroDbVersionAsync), the AuthController's "SolnoBexKey" lookup, and the HttpContext item key "BriletroSession". Whatever writes that session item has to use the same key, or SessionId comes back null. Tests should cover three things. The solution builds with no GalvoVan or Briletro identifiers left. Attachments resolve under the new folder name. Login responses still carry a session id.